The WAV header helper currently expects the whole file length, header included, while callers naturally know only how many PCM bytes they are about to write. This mismatch produces wrong RIFF and data sizes in generated metronome WAV files. The WAV decoder also treats position 0 as the start of the file, so playback begins by reading the header as audio. Header sizes should describe the file correctly, and seeking to 0 should land on the first sample.

CreatePcmDataHeaders documents pcmDataLength as the whole file length including its own 44 bytes, and derives the RIFF size as pcmDataLength − 8 and the data size as pcmDataLength − 44. A caller that passes the PCM byte count, as the name suggests and as new code in the tests does, gets both sizes 44 bytes too small. I am redefining the parameter as the length of the PCM data that follows the header. The RIFF size becomes pcmDataLength + 36, which is the 36 header bytes after the size field plus the data, and the data chunk size becomes pcmDataLength itself. I prefer this over keeping the old meaning because the argument reads as a PCM length. Any caller that still passes a total length needs a look, since it would now overstate both sizes by 44.

The decoder has a matching off-by-header issue. Seek works in raw stream bytes, so 0 lands on the header, and the upper bound compares against the full stream length. I am changing it to offset by WavMetadataLength in the normal branch and in the negative-position branch, and to bound against the length minus WavMetadataLength. Tests should check that the RIFF and data fields of an exported metronome equal file length − 8 and − 44. They should also check that a decoder seeking to 0 reads back exactly the first PCM bytes written after the header.